The designer-generated setup for the three numeric up-down controls (value1UpDown, value2UpDown, value3UpDown) sends every decimal bits array through a helper factory, IntArrayFactory.Create, instead of allocating the array directly. That indirection makes the form code harder to read and harder to compare with ordinary WinForms designer output. It also keeps a needless dependency on a helper. I want these arrays created directly, with the same sizes and the same Increment, Maximum, Minimum and Value results. This fits the wider cleanup that removes similar wrapper helpers across the project.

Right now each of the three up-down controls sets four decimal properties: Increment, Maximum, Minimum and Value. For each one the code gets an int[] from IntArrayFactory.Create with a length taken from ConstantTable.GetInt, writes one element at an index that also comes from ConstantTable, and passes the array to new decimal(int[]). A single local, bits, is reused across all twelve of these in this method. The factory adds nothing visible at these call sites. It is fed a length and handed back an array, which is what a plain array creation expression does.

The need is readability and consistency. Other files are going through the same cleanup. IntArrayFactory.Create becomes new int[...] in another designer file, ControlArrayFactory and CheckBoxArrayFactory become direct allocations, the length wrappers become .Length, and string and cast helpers become string.Concat or plain casts. This file should match so the project has one idiom. Once every call site is gone, the helper classes might be deleted. That is a separate step, and I'd need to search the whole project before removing any of them.

I'm choosing the smallest replacement. Each factory call becomes new int[ConstantTable.GetInt(n)] with the same table key, and everything else stays as it is. I thought about going further: writing new decimal(new int[] { ... }) inline, or replacing the table lookups with literal values. I'm not doing either, because I'm not going to assume what the table returns, and the index assignment still has to happen after allocation. Keeping the ConstantTable keys the same (39792, 39812 and so on) means the sizes and values stay identical as long as the table itself doesn't change. The bits variable also stays: it is declared once with int[] and then reassigned.

There are edge cases to keep in mind. new decimal(int[]) requires exactly four elements. If the factory did something beyond allocating, such as checking or padding the length, removing it would change behaviour. I should read IntArrayFactory.Create before replacing it. If it is only "return new int[n]", the swap is exact. A new int[] is zero-filled, so the three elements that are never written are zero, which gives sign, scale and high words of zero. That only holds if the factory also returned a fresh, zeroed array. If it handed out a shared or cached array, reusing bits across properties would have been fragile, and a fresh allocation is strictly better. Each assignment into bits happens before the decimal is built and the array isn't read again afterwards, so aliasing isn't a concern either way.

The other edits needed are the same mechanical replacements in the rest of this method's hunks, all three controls, four properties each. After that, I need to check that the file still compiles without any using that was only there for the helper. Designer files are sometimes regenerated, so the plain form is also the one the designer itself would write.

For tests, the thing to pin down is the resulting decimal values. After InitializeComponent, each control's Increment, Maximum, Minimum and Value should equal what they were before. The surest check is comparing against a run made with the factory still present. It is also worth asserting Minimum ≤ Value ≤ Maximum, because NumericUpDown throws when Value is set out of range. That would show up at form construction if any array length or index came out wrong.